The battle tests and the menu tests each define their own identical private helper for reading a private instance field of a game object by reflection. The tests should read private game state through one shared helper, so that the lookup is written only once and any later fix to it reaches every test class.

Right now BattleTests has a private static Field that looks up a non-public instance field by name with reflection and returns its value. MenuTests carries a copy of the same method. BattleTests uses its copy to reach Battle's monsterArray, battleMes2 and battleMes. MenuTests uses its copy for the item window's KeyNo and the menu window's PcBukiPlus2 and arrayItemEq. The two copies will drift apart over time. GameHost already collects static helpers shared by the tests, such as the item-count sum, so I'm moving one public static Field there with the same body and pointing every call site at GameHost.Field.

The behaviour has to stay exactly the same. It uses the same binding flags and returns the raw object for the caller to cast, so a wrong field name still fails the way it did before. Once the local copies are gone, MenuTests no longer needs its System.Reflection using, and GameHost now needs BindingFlags in scope. BattleTests' imports are worth a quick look as well. No new tests are needed: the existing battle and menu tests, which now go through the shared helper, are what show the refactor kept their reads working.